The library pane view model no longer compiles. Calls in it reach the engine singleton, the exception handler and search-result construction through bare names such as `Instance` and `FromCachedItems`, and they pass a `functionName` named argument. After related changes elsewhere, those bare names no longer resolve, and the logging and exception-handling APIs no longer accept that argument name. The file should compile again with its behaviour unchanged: opening library settings, showing suggestions, reporting errors from suggestions, and viewing dependent slides of a deck should all work as before.

The view model calls `Instance.DisplaySettings` inside the two `OpenLibrarySettings` commands, one in each constructor. It calls `Instance.HandleException(ex, functionName:=...)` in the catch blocks of the suggestion methods, `Log.Info(..., functionName:=...)` when there are no dependent items, and `FromCachedItems(dependentItems)` to build the filter in `ViewDependent`. All of these except the `Log.Info` call lean on unqualified member access. That only works if the containing types were imported in a way that exposes their shared members, probably through namespace or type imports at the top of the file.

Those bare references no longer bind, which is why the file fails to build. The named argument `functionName` also no longer matches the parameter names. The logging method now seems to take `memberName`. For `HandleException`, I am not certain of the new parameter name, so passing `NameOf(TryShowSuggestions)` positionally as the second argument avoids depending on it. That assumes the second parameter is still the caller name, which I should confirm against the method's signature.

I could add type-level `Imports` so the bare names resolve again, but that keeps an implicit dependency that is easy to break and hard to read. I prefer to qualify each call explicitly. The engine calls become `Engine.Instance`. The search-result factory becomes `SearchResults.FromCachedItems`. For `Log.Info` I will rename the named argument to `memberName` rather than make it positional. That keeps the intent clear beside the message string, and positional order there is less obvious.

One edge case needs care. `Engine` has to resolve to the engine type and not to a namespace or property of the same name in this scope, so I need to check the imports. The message texts, the early return when `dependentItems` is empty, and the command names stay as they are. Both catch blocks pass `TryShowSuggestions` as the member name even though one of them may sit in a different method. I am not changing that here.

Testing is mostly a matter of compilation. Beyond that, a test should check three things. First, invoking `OpenLibrarySettings` asks the engine to display settings on the library tab. Second, an exception during suggestion display reaches the engine's exception handler with the expected member name. Third, `ViewDependent` with no dependents logs and returns without touching the tree filter, and with dependents it applies a filter built from those items.